In the gear tooth-root calculation that computes sFa and the form factor Yfa2, the sFa line carries a trailing comment marking it as a "T38" modification point. The note is leftover bookkeeping that explains nothing about the formula. It should be removed so the code reads cleanly, with the result unchanged.

The line computes sFa as d plus the difference G2.Da minus G2.Dn, scaled by 1000. sFa then feeds hFa, and hFa feeds Yfa2 as 6 times hFa over S. The trailing comment only flags the line as a "T38" modification spot. It says nothing about why the Da and Dn difference is scaled by 1000 or what sFa means physically. So it is noise, and a reader could wrongly take it as a warning that the value is provisional.

The fix is to delete the comment and leave the expression untouched. Rewriting it into an explanatory comment would mean guessing at intent, such as the unit conversion, which I cannot confirm here. Nothing about rf, a, S, hFa or Yfa2 changes. Other markers of the same kind may exist elsewhere in the project and are probably worth a separate look. Because this is a comment-only edit, no new test is needed. Any existing check on Yfa2 values should still pass unchanged.